While a newsletter is being sent, the editor window can still be closed and edited. Close, the title-bar close button, Reset, the template list, the section list and the body editor all stay usable. A user can therefore change or discard content partway through a send, or shut the window while the send is still running, and the outcome is unclear. The window should stay open while a send is in progress, and everything that changes or closes the newsletter should be locked until the send finishes. Save, Test and Send are already blocked during a send.

Today `SetBusy` disables only Send, Test and Save and turns on the wait cursor. Its comment says outright that Reset, the section controls and Close stay usable while a send runs. `OnFormClosing` decides whether to ask the unsaved-changes question by checking whether `DialogResult` is still `None`, and `CloseScreen` sets `DialogResult.Cancel` to mark that leaving is already confirmed. Nothing in this path stops the window from closing mid-send. Either Close or the title-bar button can end it, and the result is the same. The send click handler also calls `SendNewsletterAsync()` without awaiting it, so the handler doesn't follow the send it starts.

I want one busy flag that both `SetBusy` and `OnFormClosing` can read. When `_busy` is set, `OnFormClosing` cancels unconditionally, which covers the title bar, Alt+F4 and any programmatic `Close()`. The flag can't live in `DialogResult`, because `CloseScreen` already gives `DialogResult` its meaning. I'm also moving the "already confirmed" signal out of `DialogResult` into its own `_leaveConfirmed` field, set in `CloseScreen` just before `Close()`. Inferring confirmation from `DialogResult` is fragile, since anything else that sets it would skip the dirty check. `CloseScreen` still sets `DialogResult.Cancel`, so callers probably see the same result.

For the controls, I'm disabling Reset and Close directly. For templates, sections and body, I'm disabling each control's parent card. That also locks whatever labels or buttons share the card, which is simpler than listing every child. The parents could be null, so I'll check for that. The send handler becomes `async` and awaits the task, so any exception surfaces in the handler and isn't lost.

Edge cases. A close attempt while busy is silently cancelled, with no prompt. Once `SetBusy(false)` runs, closing works normally and asks about unsaved changes only if Close wasn't used. `SendTestAsync` probably also goes through `SetBusy`, which still needs a look. Tests should pin down that `FormClosing` is cancelled while busy and allowed afterwards, that a dirty form prompts once via the title bar and not again after Close, and that the cards, Reset and Close are re-enabled when the send ends, including when it fails.